Several identifiers and comments in the Endura API class are misspelled. There is a "Privet Variables" region, and there are locals named orginalPlayback and needPlayRestat. The worst case is the internal method CreateSteamCatalog, whose trace message repeats the misspelling. These typos make the code harder to search, and they put the wrong word ("Steam") into trace logs. That sends anyone grepping logs or source for "stream catalog" the wrong way. I want the spellings corrected everywhere in this file, in names, comments and the trace text, and I want behaviour to stay exactly the same.

The class builds stream catalogs through two internal overloads named CreateSteamCatalog. One takes a StreamQuery and an EnduraCamera. It falls back to VideoOutputService when videoOutput is null and then forwards the field by reference. The other takes the client by ref and does the actual query. That second overload logs "CreateSteamCatalog" through TraceHelper.WriteInfo. Callers in this file include the retry loop that marks sessions, which passes its local vo by reference. The playback setup and the live setup, which asks for "NOW" to "INFINITE", also call it. The setup paths call the non-ref overload.

The problem is only naming, with no functional bug. "Steam" is a typo for "Stream". Nearby there are also orginalPlayback in the marking routine, needPlayRestat in the playback thread loop, and a region titled "Privet Variables". A comment above the marking retry refers to CreateSteamCatalog by name, and a comment in the playback loop refers to needPlayRestat. Both comments have to change along with the identifiers, or they go stale.

I'm renaming in place rather than adding a correctly spelled wrapper and marking the old name obsolete. The methods are internal, so probably only this assembly, and maybe a test assembly through InternalsVisibleTo, can reach them. A compatibility alias would just keep the typo alive. I still need to search the rest of the solution for CreateSteamCatalog, including any friend assemblies. If another file calls it, the build will break there, and that call site has to be updated in the same change. The locals and the region name are private to their scope and carry no such risk.

The trace string changes from "CreateSteamCatalog" to "CreateStreamCatalog". That is the one visible behavioural difference. Any log-parsing script or alert keyed on the old text would stop matching. I'll accept that, because the corrected text is what people would actually search for. It's worth checking whether any tooling filters on that literal. The rest of the control flow stays untouched. The finally block still restores Camera.Playback and PlaybackMode from the saved values, and the restart flag is still set in the catch, checked before FixPlayback, and cleared before PlaybackStream. Only the spelling of the variable changes.

On edge cases, the ref overload matters. The rename has to keep both overloads distinct, and it has to keep the ref videoOutput forwarding intact. Otherwise the non-ref overload could end up calling itself or lose the rebuilt-client handoff. Overload resolution works the same after the rename, because the parameter lists don't change.

For testing, a compile of the whole solution is the main check, since a rename either resolves or fails to build. Beyond that, a test that exercises either catalog path could assert that the trace output contains "CreateStreamCatalog". If tests already cover the playback thread, they should still show the restart-after-failure behaviour unchanged. Those tests would confirm that a caught exception leads to FixPlayback on the next unpaused pass, and that VideoStopped fires when both the re-seek and the re-search fail.